RPExercises9 has its three-column exercise layout fixed in constants. So a report with the same layout but a different number of columns, such as RPExercises12, has to copy the whole class. Make RPExercises9's layout reusable with another column count and other sizes, so the variants share one implementation and cannot drift apart.

RPExercises9 now fixes Cols at 3, ColWidth at 2.583, RowHeight at 2.95 and PicHeight at 1.7 as Private Const. The Row buffer is declared with those constants as its bound. A report wanting four or more columns can only copy the class and change the numbers. That is how rptPicSummary2 and rptPicSummary3 came to duplicate rptPicSummary, and I am collapsing those into subclasses the same way. I turn the constants into ReadOnly fields and keep the parameterless New, which chains to a Protected New with the old values, so the default report is unchanged. A subclass such as RPExercises12 then passes its own sizes.

A field array bound can no longer use Cols, so Row has to be ReDim'd in the constructor. The same applies to the control arrays ImPic, EnExerTitle and EnPerform, presumably indexed by Cols elsewhere. They must be sized before InitializeComponent runs, because it probably fills them. Other code and the designer still need a check that they never assumed a fixed length. A test should construct every report through its parameterless constructor, including the subclasses, and confirm that none throws.